The crash handler for unhandled errors can break while it is reporting. If an error happens early in startup, before the logger or game data exist, the report itself throws. The handler then enters again and may start a second report or loop. Crash reporting should happen at most once and should not fail when these pieces are missing, so early crashes are still recorded.

The log handler checks firstHandleLog. On the first exception it builds the output message, shows a loading popup for the current scene, then calls logger.EndGame and logger.LogCrash. Before LogCrash it appends m.gameData.GetTutorialState() to the log string. The flag is set to true only at the very end, after all of this. The comment notes that m.gameData is created during the FIRSTTIME_DATA stage, so a crash before that stage dereferences null. The logger may also be null that early. Either null throws inside the handler, and that exception comes back through the same handler. Because firstHandleLog is still false, a second report starts, which is exactly what the trailing comment says it should prevent.

I'll set firstHandleLog to true at the top, right inside the check, so any exception raised during reporting is ignored. Wrapping everything in try/catch would also stop the re-entry, but it would hide which step failed. Instead I'll guard the pieces I know can be missing. If logger is null, I skip EndGame and LogCrash entirely. If m.gameData is null, I skip only the tutorial-state suffix and still send the crash. The popup calls through MSing.m and GS.m stay as they are and probably need a look too. A test should raise an exception with logger present but gameData null and check that exactly one crash report goes out.